The protobuf serializer classes in the com.obrevel.xy.proto namespace wrap plain integer literals in redundant casts, such as `(int)0`, `(((int)(0)))` and `(int)1`. These appear in the zero-value checks that decide whether to write an int field, in the `ReadFieldHeader` loop conditions, and in some field-number arguments. The casts do nothing, because the literals are already `int`. They make the serializers noisy and harder to review. I'd like them written as plain literals throughout. Behaviour must stay exactly the same: the same fields skipped, the same bytes on the wire, and the same decoding.

Every int field in these serializers is written with the same guard. The code reads the value into a local, compares it with a literal zero, and only then calls `WriteFieldHeader` and `WriteInt32`. Here the literal is spelled `(int)0`, and in one sibling serializer it is `(((int)(0)))`. The reader loops do the same with `ReadFieldHeader() > (((int)(0)))`, and one serializer passes field numbers as `(int)1`, `(int)2` and `(int)3`. In each case the cast turns an `int` literal into `int`, so it is pure noise. It also makes the guard look as if some conversion matters there, which it does not.

The cause is only style. The values being compared (`petId`, `propId`, `itemId`, `shopId`, `sceneId`, `npcMonsterId`, `itemCount` and the rest) are all declared `int`. A bare `0` is an `int` literal. So `value != (int)0` and `value != 0` compile to the same comparison. For the field headers, a bare `1` selects the same `WriteFieldHeader(int, WireType, ProtoWriter)` overload that `(int)1` did. Nothing changes in overload resolution, constant folding or boxing.

One alternative the code itself suggests is `default(int)`, which another serializer already uses in its guards. I'm not going to convert everything to that form. It is no clearer than `0`, and it would be a larger, more opinionated rewrite. Where `default(int)` and `default(float)` already appear, I leave them alone. My aim is to remove casts, not to pick a house style for zero. I also leave the `(int)(instance.id)` and `(float)(instance.max)` conversions on the right-hand side of those locals. Those sit on member reads, not literals, and are outside this cleanup.

On edge cases, the semantics the comments describe must survive unchanged. Zero stays omitted, so a receiver still cannot tell an explicit 0 from an absent field, and `itemCount` of 0 is still not sent. A negative int32 still goes through `WriteInt32` and still takes ten value bytes. The read loop still stops when `ReadFieldHeader` returns 0, because `> 0` is exactly `> (int)0`. The float guards compare against `default(float)` and are untouched, so the notes about -0.0f being dropped and NaN being written still hold.

Beyond the files in hand, other serializers in the namespace probably carry the same cast patterns, sometimes with different spacing or parenthesis nesting. I need to search for `(int)0`, `(int)(0)` and `(int)` followed by a digit, and fix them all in one pass so the style doesn't stay half-converted. While doing that I'll check each hit: a cast on a variable or member, or a narrowing cast, is not redundant and must stay.

A test should pin down that serialized output is byte-for-byte identical for a spread of values in the touched messages. That means zero, small positives like 150 (expected as 0x10 0x96 0x01 for field 2), 300 on field 1, and negatives. The tests should also assert that zero-valued fields produce no header at all, and that a round trip through the reader restores the same objects. If fixtures of previously encoded messages exist, decoding them and checking that re-encoding matches is the strongest guard that this stays purely cosmetic.